The "navigate_to_twitter_profile" analytics event fires from the wrong handler. It is sent when the contributor's tweets screen opens, not when the user taps the Twitter button to open the profile. The reports miscount both actions, so the event should fire only on the Twitter button tap.

Right now the handler just above HandleTwitterButtonClicked builds an intent with TweetDetailType.Contributor. It starts that activity and then calls TrackEvent("navigate_to_twitter_profile", "button_press", "ui_action"). HandleTwitterButtonClicked, which opens the contributor's Twitter URL through Intent.CreateChooser, tracks nothing. The event name clearly describes the profile navigation, so the call sits in the wrong handler. It looks like a copy-paste slip. The fix is to move that exact call, with the same name, action and category, to the end of HandleTwitterButtonClicked, after StartActivity.

I'm not inventing a new event for the tweets-screen navigation here, because that would change the analytics schema without anyone asking for it. It does mean that path is no longer tracked, which is worth flagging. A test should check that the Twitter button sends the event exactly once and the other handler sends none. Other files in this change, such as a Color alias in a view, are unrelated.